Order messages parsed from the socket get wrong prices when the process runs under a culture whose decimal separator is a comma, such as de-DE. A last price, order price or stop price like "99.5" either fails to parse or is read as a much larger number. Prices must read the same on every machine, whatever its regional settings, because a misread price on a trading order is costly.

In the tag switch that fills OrderFixResponse, the trade date is already parsed with CultureInfo.InvariantCulture. The price tags 31, 44 and 99 call double.Parse with no format provider, so they follow the current thread culture. Under de-DE the period is the group separator, not the decimal separator. "99.5" then probably comes out as 995 instead of throwing, which is worse than a crash because nothing flags it. The FIX wire format always uses a period, so the invariant culture is the right one to parse with. I could switch the thread culture once at startup, but that would change behaviour for the rest of the host application and would be easy to miss in a new entry point, so I am passing the provider at each call. Tag 32 uses int.Parse after stripping ".00" and has no decimal digits left, so I am leaving it alone.

The market-feed parsing most likely has the same problem and still needs a look. The test should set the thread culture to de-DE, feed one mf frame and one pm order message through DranevexSocketParser, and assert that bid price, last trade price, net change, ORDER_PRICE and ORDER_STOP_PRICE come out exact. It should restore the original culture in a finally block.